In practice scene 8, the wash stand target keeps its highlight tint after the player walks up to it and the step moves on. Unhighlighting should restore the stand's original material colour, so finished targets stop looking active.

HighlightEvent_Evbevio captures the original shaders and colours in GetShader, and both Start and Init call it. GetShader clears _Shaders and _Colors and re-reads them on every call. If Init runs first and Show or Update tints the materials before Start runs, Start records the tinted colours as the originals. ResetShader then "restores" the tint, so the stand stays highlighted. I could drop the call from Start or from Init, but I can't rely on which runs first: the target may be inactive when Init is called. So I'll make GetShader return early once _Colors holds entries. Whichever of the two runs first keeps the real originals. A renderer set with no materials leaves _Colors empty and would be re-read, which is harmless since there is nothing to tint. I'll also update the comment in Start to describe this ordering.

For the test, TargetWashStand currently has no renderer, so it can't show the bug. I'll give it a MeshRenderer whose material colour is blue before the scene starts. Once walking forward advances Step() to 4, the test should assert that the renderer's material colour is blue again, before it goes on to check the water-tap prompt.